Enemies keep fighting after they die. A shooter whose health bar is emptied keeps firing bullets at the player, and a wolf killed while it runs in still reaches the player and starts its bite. The level-complete popup is also off by one. It hides the Next button after the second-to-last level of an episode instead of after the last, and it announces the wrong new enemy. Dead enemies should stop firing and attacking. Next should vanish only once the episode's final level is beaten, so players can still reach that final level.

When `HealthBar` runs out, it drops the Enemy tag and scores the kill. `EnemyFire` and `AnimalController` decide whether to act from `EnemyHealth`, which is a separate component that nobody zeroes. So a dead shooter keeps spawning bullets and a dead wolf keeps running its attack. I could teach each behaviour to also check `HealthBar`, but the simpler fix is to set `EnemyHealth.health` to 0 at the moment of death. Every reader of that value then stops together, and later enemy types get the same behaviour for free.

The tests should pin this from the outside. In the shooter test, after the existing checks, I kill the shooter with `ReduceHealth(20)`. I record which `HitEffect` objects already exist, then assert that no new one appears within 3 seconds. I record them first because effects from earlier shots may still be alive. For the wolf, I spawn a second one from level 4's first wave at x = -3, which is probably the wolf, give it 0.1 seconds to start running, and kill it. Then I assert its Animator's "Attack" bool never turns on within 2 seconds, guarding against the object being destroyed.

For the Next button, `PopUp` calls `SetCurrentLevel` before its check, so `selectedLevel` has already moved past the finished level. Comparing it with `levelsPerEpisode - 1` therefore fires after the second-to-last level. The check should compare with `levelsPerEpisode`, and the test should play level `levelsPerEpisode - 1` and expect `selectedLevel` to equal `levelsPerEpisode`, with Next gone. That means the gameplay scene can be built with a level index past the data. The boss lookup has to tolerate that, and the `Unlocks` table shifts so each popup names what the following level brings in. The LevelEnd test and the `Play` reset of `skipmainmneu` also need updating, because Upgrade should land on the gun shop.

The booster test currently taps at `WorldToScreenPoint` of the transform. The "show" command now reports each object at its collider's centre rather than at position plus up. Reading the coordinates out of "show" with a regex makes the test tap exactly where a user of that command would tap, so the two cannot drift apart again.